In the blocks controller, the private check for whether the controller is currently sitting on a step is named like an event handler with an "On" prefix. That is the same shape as the real callbacks it raises (torderex_OnLayerComplete and similar). Readers mistake it for a callback or a message hook. Please rename it so it clearly reads as a state query, with step navigation behaving exactly as before.

The predicate returns true when CurrentState is NextStep, EnterKeyStep, ReturnLastLayer, ReturnLastPart or QuitMerger. Next uses it to decide whether to raise LayerComplete and advance currentStepIndex. Previous uses it twice: once, together with currentStepIndex > 0, to step back within a part, and once, or'd with EnterNextPart and partIndex > 0, to quit the current part. Its name, OnStep, sits among calls like torderex_OnLastStep and torderex_OnQuitCurrentPart. If the class is a Unity component, an "On…" method probably also suggests an engine message. I'll rename it to AtStep, which reads as "are we at a step", and keep the body and the state set unchanged. A broader refactor of the state checks isn't needed.

Because it is private, the only callers should be these three sites in Next and Previous. I'll still search the class for any other use before compiling. This is part of a tidy-up that also narrows Scenes.PieceTypes and Scenes.Resource from public. For those two, I still need to confirm that no other code references them. A test should pin that Next and Previous produce the same sequence of raised states from each of the five step states, and from EnterNextPart, as they did before the rename.